Several Android tests seed or modify the portal state by writing `portal-state.json` into the phone's data directory by hand. Each test repeats the path and the serialization. Tests should be able to hand the phone a portal state, the same way they already read one. That way the file's location and format live in one place.

Today `Phone.Portal` is a read-only property. It parses `portal-state.json` from `Data`. Any test that wants to change what the next launch finds has to rebuild the path with `Path.Combine (phone.Data, "portal-state.json")` and call `File.WriteAllText` itself. The manifest-signed test also calls `Directory.CreateDirectory`, because its phone may not have run yet. The other tests skip that call because they read `Portal` first. This is duplicated knowledge of the storage layout, and it is inconsistent about creating the directory.

I'll give `Portal` a setter that creates `Data` and writes `value.ToJsonString ()` to the same file the getter reads. Always creating the directory covers the fresh-phone case, so every caller behaves the same. I prefer a setter to a separate save method because it pairs naturally with the existing getter. The seed, token-clearing and vehicle-removal call sites become plain assignments. One of those files then drops its `System.IO` import, though each file's remaining uses still need a look. The existing tests already exercise the setter, since they depend on the written state being what the app loads.